Running an MS search can fail silently or leave things half-done. When a spectrum ends up with no hits, building the correlation values for the live results grid crashes on the empty list, and the outer handler swallows the error. When the native search call fails, only one error code comes back even though several source/reference pairs were searched. A touch-execution error also leaves the current batch's synchronization object undisposed. Every spectrum and pair should get a defined result, and cleanup should happen on every exit path.

Three places in this search code make assumptions that do not hold. The correlation loops, both in the live-display update and in the later batch path, read list[list.Count - 1].correlation. That fails for a spectrum with no hits, and the exception disappears into the outer catch, so the grid update is lost. The catch around the native search call sets searchError to a single-element array holding -2. Callers then probably index past it when there are several source/reference pairs. And when the touch-execution error check breaks out of the batch loop, it runs before the progress and disposal steps, so that batch's synch object is never disposed.

For the empty lists I will guard with list.Count > 0 and write 0 otherwise, instead of skipping the entry. The values are filled by position through i++, so skipping would shift every later spectrum's slot. For the error array I will size it to source.Length * reference.Length and fill every entry with -2. That keeps the array's shape the same as on success, so callers need no special case. For the touch-error exit I will call synch.Dispose() right before the break. I will not restructure the loop into a try/finally, which would touch the normal progress and dispose ordering that relies on Send.

Other files get matching null and empty guards, such as a missing "Libraries" parameter row and a null decoded library table, but this file stands on its own. Tests should cover three things. A spectrum with no hits sits among others and yields 0 in its own slot. A native failure with multiple sources and references returns -2 for every pair. A touch error mid-batch disposes the synch object.